When the open-services report is run for several projects and none of them has any open services, nothing happens: no report appears and there is no message. The user should get the same "Keine Daten vorhanden!" notice that a single empty project already produces.

For each project in arrStrPohs, the report loop runs a query. An earlier branch probably handles a single project with no rows by showing "Keine Daten vorhanden!". When arrStrPohs.Count > 1 and the result is empty, the loop just does Exit For and moves on. If every project is empty, the code reaches myConnection.Close() and the final preview block without ever having produced output, and the user sees nothing. I can't reuse Flag for this. Per its comment, it is only set by the multi-project branch when a preview file gets written, so it also depends on the direct-print and design options rather than on whether any data exists.

I'll add a separate local boolean that starts false. It becomes true as soon as a query returns rows, right past the empty-result checks. After the connection is closed, if it is still false, the same message is shown. I still need to confirm that the single-project empty branch leaves the routine before that point, so the message is not shown twice. Tests should check three cases. Several projects that are all empty give exactly one message. Several projects where at least one has rows give no message and the same output as today. A single empty project still gives exactly one message.